Some tests in the test suite leave their temporary working folders behind: the batch-upload folder, the serial-port test folder and the print-server spool folder. Leftover state piles up on disk and can leak into later runs. Each of these tests should remove its own folder once it finishes.

Right now, the batch-upload test checks that LottoBF70-1000-3.pkt starts with "Upload non effettuato" and that ListaProduzione.txt ends with the expected §§BF70 line. Then it returns and leaves the folder on disk. The serial-port test does the same thing after releasing the port in its inner finally. The print-server label test leaves its spool directory, with label-1.txt still in it. Old files in these folders can make a later run pass or fail for the wrong reason, for example an earlier ListaProduzione.txt that still holds a matching line.

I'll call Directory.Delete(folder, true) or Directory.Delete(spool, true) as the last statement of each of these tests. It has to be recursive because the folders hold subdirectories such as SimulatoUG/BatchUpload/Lotto. In the serial-port test, the delete goes after the port is released, so nothing still holds a handle on the folder.

Putting the delete at the end means a failing assertion skips it. That leaves the folder in place to look at, and I accept that trade-off. If a folder can survive a failed run, the setup of each test probably needs a look, so that it doesn't depend on the folder being absent.